Several test classes each keep their own private copies of the same helpers. These include the main-window fixture that restores preferences, the reflection helpers for private fields, methods and Janus command clicks, the message-box dismisser and the pane view accessor. The copies have started to drift; for example, one dismisser collects open forms differently from another. Any fix to one copy has to be repeated by hand in the others. The wanted outcome is a single shared set of test helpers that every test class uses. The tests should behave as they do today.

In this test class the Helpers region holds a private nested Main class. It saves Preferences, writes the preferences file aside, sets the last viewed bible, book and chapter, clears history and opens a MainForm with the splash closed. It also exposes Field, Call and Command through reflection, and on Dispose it writes the preferences file back and reloads. Next to it sit View(HTMLTab), DismissingMessageBoxes and the tree and link helpers. The other test classes carry near-identical versions: FormsTests has its own Field, Call, Command, DismissingMessageBoxes, KeptFile and SetCDDrives, CommonTests has KeptState, SetSetting and Restart, and another class has RunMain, View and ErrorsLog.

The problem is plain duplication. The two DismissingMessageBoxes copies already differ in how they snapshot Application.OpenForms. One uses Cast and ToList, the other fills a list by hand. View is defined twice. Command exists both as an instance method that invokes the handler and as a static one that only builds CommandEventArgs. I want one static TestSupport class in the Tests namespace. Each test file brings it in with `using static Tests.TestSupport`, so that View, Field, Call, Command and DismissingMessageBoxes stay callable unqualified and the test bodies need almost no edits.

The main-window fixture has to move too, because other classes will want it. I'm renaming it MainWindow, since "Main" also names MainForm.Main, which RunMain invokes, and a shared type called Main would be confusing. Its constructor signature of book and chapter stays, so the call sites here only change the type name. Its Field, Call and Command instance methods can stay as they are, because the tests call m.Field<HTMLTab>(...) and m.Command(...). Once Path, File, BindingFlags, ConstructorInfo, UICommand and CommandEventArgs are no longer used in this file, the System.IO, System.Reflection and Janus CommandBars usings can go. Link and the tree-selection helper are specific to this class, so they stay.

One naming clash needs care. The shared class will have a static Command(MainForm, handler, key) that invokes, used by RunMain. FormsTests needs a function that only returns CommandEventArgs. Two static members called Command with different meanings would be easy to misuse, so the args-building one becomes CommandArgs and the single call site in FormsTests is updated. In the other file, Field<Janus.Windows.EditControls.UIComboBox> can be shortened if that namespace comes in through a using. That still needs a check there. Here I'm leaving the fully qualified combo-box type as it is.

Edge cases include a static `using` pulling in a helper name that collides with a local one. Chapter, SearchCenter and Link stay private in their classes and should not shadow anything shared. The merged DismissingMessageBoxes must keep the behaviour both callers rely on. It ticks every 100 ms, closes only forms whose type name is MessageBoxForm, and reads msgbox_text with f.Text as the fallback. It must also snapshot OpenForms before closing, because closing changes the collection. Restoring preferences on Dispose must still happen even if the test throws, and the using block guarantees that.

For verification, no new test is needed. The point is that the existing tests pass unchanged: VerseLinkInASearchResultMovesTheBiblePane, StrongsLinkShowsTheEntry, the hover popup, tab switching, tree history and copy tests here, plus the FormsTests editor command steps and the RunMain startup tests. I also want to confirm that Preferences.xml and WinUI.exe.config are byte-for-byte as before after a full run. That shows the shared restore helpers kept their guarantees.